The UI tests locate controls on forms by passing name strings to a generic lookup helper, for example "btn保存" or "tsmiミュージックフォルダ", through `C(Of T)(form, name)`. A mistyped name, or a control that gets renamed in the designer, still compiles. The failure only shows up when the test runs, and the error it gives is unclear. The tests should instead refer to the forms' controls directly. That way the compiler catches broken references, renames carry through, and the tests are shorter to read. Behaviour and assertions must not change.

In this test class, almost every time the main window or a dialog needs a control, the code asks for it by name. The local `Item` helper wraps `C(Of ToolStripMenuItem)(Main, name)` for the menu items. Inside the `Drive` steps, buttons, the `dgvMusicFolder` grid, labels and link labels on F0002ミュージックフォルダ, F9001設定 and F9000情報 are fetched the same way, for instance `C(Of Button)(f, "btn保存")`. The status strip, the status label and the split button on Main are fetched by name too. All of these lookups rest on strings, so the compiler checks nothing about them. A rename in the designer would only turn up as a runtime failure.

Some of the file already uses direct member access: `f.txt歌詞データフォルダ`, `P.btn停止`, `List.dgvMusicList`. That tells me the designer fields are reachable from the test project. I will probably still confirm that the ones I rely on here are visible from the tests: the tsmi items and `StatusStripMain` on Main, `btn追加` and the others on the dialogs, and `Version` and the `lnk` labels on F9000情報. `Drive(Of T)` hands each step an `f` typed as the concrete form. So `f.btn保存` type-checks without any cast, and the step lambdas can name controls directly.

My plan is to delete `Item` and write `Main.tsmiミュージックフォルダ`, `f.btn削除` and so on at each call site. In the 情報 test, the loop currently walks over name strings. It becomes a loop over the three LinkLabel objects themselves, and each one is still raised with `OnLinkClicked`. `Raise` keeps taking a control plus a method name, so it stays as it is. I am not also rewriting `Raise` to call handlers directly. That would be a bigger change, and it would route around the protected `On*` methods the tests deliberately exercise. I am also not keeping `C(Of T)` for the "dynamic" cases, because every lookup here has a fixed name known at compile time.

The same pattern shows up in the other test classes. ArtworkJobsTests looks up `btn標準値`, `dgvArtWork` and the output-folder textbox and button by name. Program002Tests looks up `dgvMusicList`, `lblアクティブリスト`, the playlist controls and `tsslblプレイリスト` the same way. PlayerJobsTests has a `Click(name As String)` helper, which should become `Click(button As Control)` so callers pass `P.btn再生` and the other buttons. I'll update all of them together so the style is consistent. Once nothing calls `C(Of T)`, it may be removable from the shared helpers. That still needs a search across the project first.

There are a few edge cases. `ViewMenu_HidesAndShowsWindowAndStatusBar` keeps `tsmi` in a local and compares `tsmi.Checked`. A direct field reference points at the same object the lookup returned, so the toggling assertions mean exactly what they did. The grid in `MusicFolderDialog_DeleteThenCancel_SavesNothing` is read twice, once in each of two separate steps. Each step now reads `f.dgvMusicFolder` afresh, which matches the old behaviour of calling the lookup once per step. Any casts of `DataSource` stay as they are.

No new test is needed, because this is a pure refactor. The existing tests have to pass unchanged, with the same assertions on folder lists, counts, option values, DialogResult and status text. If one fails, I will take it as a wrong control reference and not a change in behaviour. The main thing the build pins down is that every reference now compiles against a real designer field.